The fingerprint wrapper around the SecuGen SDK is full of redundant casts: return values from calls such as Init, InitEx, OpenDevice, SetTemplateFormat, GetMaxTemplateSize, GetImageEx, GetImageQuality, CreateTemplate and MatchAnsiTemplate are cast to Int32 before being stored in Int32 variables, and a Bitmap is cast to Image just to pass it to Graphics.FromImage. This clutters the code and draws redundant-cast warnings from the IDE and analyzers. I'd like these unnecessary casts gone so the code is easier to read, while device setup, capture and matching behave exactly as they do now.

The class stores every SDK result in an Int32 local, either iError during device setup or error in the template and capture paths, and then compares it with (Int32)SGFPMError.ERROR_NONE. Every call into m_FPM except CloseDevice has a leading (Int32) cast. The assignments to those Int32 variables would not compile without the cast if the methods returned the SGFPMError enum, so the SDK methods probably already return Int32 and the cast does nothing. ResizeBitmap also upcasts its new Bitmap to Image before calling Graphics.FromImage. Bitmap derives from Image, so that conversion happens implicitly anyway.

I want less noise, not a change in behaviour. Taking out a cast that converts a value to its own type, or upcasts a reference, produces the same IL. The code runs the same way afterwards: the order of calls, the CloseDevice before OpenDevice, and the template buffers allocated after SetTemplateFormat all stay where they are.

Before I remove anything I need to check the actual signatures in the SecuGen assembly. If any of these methods returns something other than Int32, such as the enum or a wider integer, dropping the cast breaks the build or, in the worse case, quietly changes the conversion. A build will catch the enum case. A build will also catch a narrowing that used to be explicit, because that would turn into a compile error rather than silent behaviour, which is acceptable. Still, I want to confirm all of them return Int32, including the overloads used here: InitEx with width, height and dpi; OpenDevice with device_id and with the USB auto-detect port; GetImageEx with the handle and quality; and MatchAnsiTemplate with offsets and a ref bool. For FromImage, there is only the Image-taking overload, so removing the upcast cannot change overload resolution.

I'm deliberately leaving some casts in place. The (Int32) on SGFPMError.ERROR_NONE in each comparison is required, because C# will not compare an enum with an int without it. The same applies to (Int32)SGFPMPortAddr.USB_AUTO_DETECT as an argument, and to the System.Convert.ToInt32(255) cast to SGFPMDeviceName. Those are real conversions, so removing them would make the code fail to compile. picFinger.Handle.ToInt32() is a method call, not a cast, and I'm not touching it. Any questions about it belong in a separate change.

I'm not changing how errors are reported. The capture path still writes "GetImage() Error : " plus the code into LastErrorString, the comment about -6 on a failed or timed-out capture still applies, and LastErrorNo is reset the same way. Since the stored values are identical, every branch that depends on error or iError sees the same numbers as before.

The main check is a clean build with the redundant-cast warnings gone and no new warnings. Behaviour is hard to unit-test without a reader attached. If there's a hardware or integration harness, it should confirm that init with both a known and an unknown device name, template-format selection for both ANSI378 and SG400, image capture with a good finger and with a timeout, and matching against finger1 and then finger2 all return the same codes and outcomes as before. Where the SDK allows a fake, a test that feeds a non-zero error code through GetImageEx and asserts the LastErrorString text would pin down that the error path still carries the raw value.